The social tests leak guild state into each other. One test founds a guild directly through the guild manager and leaves the "create succeeded" flag set. Later, the guild founding test opens the guild list, and its founding form gets closed out from under it. The tests should pass in any order and not depend on what ran earlier.

A friends test calls RequestCreateGuild and waits for CGuildManager.IsCreateGuildSuccess. It then leaves that flag true because no guild list window ever consumed it. The guild list probably reacts to that flag by closing the founding form. So when the later founding test opens wnd_Guild and clicks btnCreate, the stale flag can shut the CreateGuild form before the test types the name. In the test, I can reset the flag to false right after the wait, the way the guild list would take it. That is simpler than having the manager singleton reset it, and it keeps the game code unchanged. The lobby tests create a guild the same way and need the same treatment.

There is a second ordering issue. The list closes the founding form on its first frame, so even with a clean flag, clicking Create right when GuildList appears could race with that start-up. I'll wait two more frames after the list appears and before clicking Create, so the form opens after the list has started. A test should then show the founding form staying open long enough to type "Dance8", whatever ran before.